When exporting contacts, granting the storage permission from the in-app prompt does not seem to let the export continue, and when the export fails nothing is shown. The export should proceed once permission is granted, and failures should be reported.

In the export flow, the app shows a dialog with "Permitir" and "Voltar". It then calls RequestPermissionAsync for StoragePermission and compares the result inline. The returned status is never stored, so the local `status` variable keeps the value it had before the request. Later code that checks `status` probably still sees a not-granted value and skips the export, even though the user just allowed it. Assigning the result to `status` before comparing fixes this and keeps the existing deny branch unchanged: it clears LoadingValues and opens the app settings. I still need to confirm that later code reads `status`.

The catch block swallows every exception, so the spinner stops with no feedback. I want it to call DisplayAlertApp with "Aviso", "Não foi possível exportar os contatos." and "OK", using the same helper as the rest of the view model. LoadingValues is still reset after the catch. A test should pin down that granting on first request leads to an export, and that a thrown exception produces the alert.